The auto-post service's SAP-credential entry points have no test coverage. These are the ones where the caller supplies their own SAP logon in place of the one stored with the request: executing multiple rows with creds, and validating with creds. We need coverage showing three things. An empty logon is rejected up front with the invalid-credentials fault. A wrong password comes back as an error result. Validating with a good logon actually reaches the engine rather than being short-circuited.

The test class already drives the auto-post service through a channel from `site.Client<IAutoPostService>` and has a `Wait` helper that polls a predicate up to 90 times. What's missing is anything that checks the `ExecuteMultipleWithSAPCreds` and `ValidateWithSAPCreds` paths. Both return a guid and finish asynchronously. A bad logon can therefore surface in two places: synchronously as a FaultException when the parameters are plainly empty, or later in the polled result when SAP refuses the password. I want both cases pinned.

I'm adding a small `Result` helper rather than reusing `Wait`. I need the final `ServerRunnerReturn` itself, not a bool, so I can assert on its StatusCode and ErrorMessage. It calls `CheckDataPosted` once a second, up to 90 times, while the result is null or Pending. The test then does three checks. First, an empty `SAPParameters` must throw with exactly `IDS_AutoPost_InvalidSapCreds`. Second, a logon with password "wrong" must end in `StatusCodes.Error` with a non-empty message; I don't assert SAP's own text. Third, validating with the good password "Init1234" must reach the engine. The request here is built from `Request(null, "4")`, whose script probably has no last-screen upload fields, so the engine's exact error message is the proof that validation really ran.

The channel factory is aborted in a finally block so a failed assertion doesn't leak it. If the server never leaves Pending, `Result` returns that Pending result after 90 tries and the status assertion fails visibly rather than hanging.